When a player opens a rewarded video on game over and closes it before the end, they still get the reward: progress is saved and the next level loads. The reward should only be granted when the video is watched to its end. It should also carry the amount and name reported for that video, not stale values from an earlier one.

Right now onRewardedVideoShown sets m_is_rvf and starts m_left_cooldown_rvf at 0.5f. Update counts that down and, once it drops below zero, broadcasts "RVF" with m_amount_rv, m_name_rv and m_type_rewarded. So the reward is tied to the video being shown, not finished. A skipped video still pays out. The payload is also whatever onRewardedVideoFinished stored last, which may be an earlier video's values or the defaults. The fix is to arm the flag and the half-second cooldown inside onRewardedVideoFinished, right after it stores amount and name. That fixes the trigger and the payload together. onRewardedVideoShown then does nothing.

I keep the existing delay-then-broadcast path in Update rather than broadcasting straight from the callback. It probably exists to let the ad close before listeners react, and I don't want to change that timing. The comments on m_is_rvf and in Update need rewording to match. The test for this should show a video with watch-to-end off, tap the move button, wait, and check that "Progress" is still unset. It should then watch to the end and check that progress is saved and the next level loads.